The article search view can crash in its focus handlers. After a short delay meant to let the visible grid switch, they read the view model again. If the binding context is cleared during that wait, for example because the page is closed or the view is unbound, the handler hits a null reference. After the delay the handlers should quietly do nothing when no view model is bound.

The view keeps `_model`, set from BindingContext in OnBindingContextChanged, and the focus handlers read it without a null check. Each async handler checks conditions on `_model` (for the second, IsRicercaAvanzata and IsRicercaXUltimiOrdini must both be false). It then awaits Task.Delay(500) so bindings can switch the visible Grid, and reads `_model` again through IsActiveRicercaIndicizzata and IsAbilitataRicercaVeloceConFiltroTreCampi. Those 500 ms are plenty of time for the binding context to change. OnBindingContextChanged probably sets `_model` to null when the context goes away, and then the read after the await throws inside an async void-style handler, which probably takes the app down.

The smallest fix is to check `_model` for null right after each delay and return early. I'm keeping the entry assumption, because the first reads happen synchronously while the view is still bound, and I'm updating the field's doc comment to match. Capturing `_model` in a local before the delay would avoid the crash, but it would focus entries for a model that is no longer bound, so returning is the better choice. The case this does not cover is the model being swapped for a different non-null instance during the delay. The handler would then act on the new model, which seems acceptable. A test should clear BindingContext during the delay and expect no exception and no Focus call.